The report form's setup code does not build. Where it reads the report options (print rows, hierarchical layout, description text, zero balances, and the detail field choices), it assigns the option controls themselves to true/false settings instead of whether each option is ticked. The form should compile again, and each report setting should follow exactly whether the user ticked the matching option, so the report reflects the choices made on the options panel.

The initialisation code fills a set of boolean flags from the options panel. ShowDetails is built by OR-ing three ChkFields lookups, and PrintRows, IsHierarchical, UseDescriptionText and ShowZeroBalances each take a CheckBoxes lookup directly. Those indexers hand back the checkbox entry, not a bool, so every one of these assignments is a type mismatch and the form fails to compile. IsHierarchical is assigned a second time further down, just before SelectedCodes is cleared and the codes table is loaded, and that assignment has the same fault. The flags are declared in another part of the form, so whatever I write here has to produce plain bools.

The fix is to read the Checked state of each entry. The code suggests other ways out, such as giving the checkbox type an implicit conversion to bool or wrapping each lookup in a small helper. A conversion operator would mean changing a shared control type so that a control quietly counts as a bool everywhere, which hides intent and could affect unrelated code. A helper adds indirection for a one-property read. Reading Checked at each call site is explicit, and it matches how a reader expects to see a checkbox used. I leave isDetailed, which comes from this[...], unchanged. What that indexer returns is a separate question, and it still needs a look.

For edge cases, the lookups use keys from StringTable.GetString2. If a key does not match an entry, the indexer probably either throws or returns null, and reading Checked on a null would fail at runtime rather than quietly giving false. That behaviour belongs to the indexer, and I do not change it here. I keep both IsHierarchical assignments so the flag is refreshed before the codes table loads, as it is now. The short-circuit OR in ShowDetails still works the same way on the three Checked values.

A test should open the form with each option ticked and then unticked, and check that PrintRows, IsHierarchical, UseDescriptionText, ShowZeroBalances and ShowDetails match. ShowDetails should be true when any one of its three fields is ticked and false only when none are.